The Mac plist editor's capability widgets, such as the Maps entitlement widget, and related Mac publishing pages still get their localized UI strings from Xamarin.Components.Ide's TranslationCatalog. We want them to use the IDE's own MonoDevelop.Core localization instead, so that these strings go through the same catalog as the rest of the IDE. This also drops this dependency from these files.

Right now MacEntitlementMapsWidget imports Xamarin.Components.Ide only to call TranslationCatalog.GetString. It uses it for its two Actions entries and for its Description text. The sibling widgets for System Extension and App Sandbox, and ProvisioningProfileSelectionPage, do the same, the last one through fully qualified Xamarin.Components.Ide.TranslationCatalog calls. The need is to route these lookups through MonoDevelop.Core.GettextCatalog. That is the IDE's standard catalog, so translations are found in one place. I swap the using directive for MonoDevelop.Core and call GettextCatalog.GetString with the same literal strings. Where a file uses fully qualified names, I use MonoDevelop.Core.GettextCatalog.

I could add a thin wrapper that keeps the TranslationCatalog name. But that keeps an indirection that nothing needs, and it hides which catalog is in use. The message strings must stay exactly as they are so the existing translation keys still match. After this, I still need to check whether the project still needs a reference to Xamarin.Components.Ide. I also need to search the rest of the add-in for any remaining TranslationCatalog uses. A build is the main check. No behaviour test applies beyond confirming that the strings still come out localized.